Several source files in the extension carry `using` directives for namespaces they no longer reference, including visual, tree-view, table, handle-management and FSI-handling namespaces. This clutters the headers, triggers unused-using warnings, and hides the real dependencies. Each file should import only what it actually uses, with no change in behaviour.

The header of this file imports several namespaces that nothing in its body appears to use: DataObjects.Visuals and its TreeView and Table sub-namespaces, the ParamterViews namespace under the visualisation modules, HandleManagementNamespace, and FSIHandling together with FSIHandling.xml. The other directives stay: EDDDataTypes, DataObjects, RulesAndDependencies, the EDDDataObjects namespaces, DeviceApplicationModules, both Services namespaces and the builder interfaces. The many sibling files with the same header block carry the same kind of leftovers, mainly localization expression providers, communication types, data type attributes, device application module displays and ExpressionProvider. I am trimming all of them together rather than suppressing the analyzer warning, because the warning is accurate.

The risk is a type or extension method that resolves only through one of these namespaces. I still need to check each type name and extension call in the bodies, since a leftover reference would break the build, or could silently bind to a same-named type in another namespace. No behaviour changes, so no new test is needed. A clean build with the existing tests passing, and no new unresolved-symbol errors, is enough.